The result popup opens shop tabs using bare numbers: 5 for the VIP offer, and 4, 3 and 2 for the error-code redirects. Nobody reading these calls can tell which shop category each number means, and if the tab order ever changes, the calls silently open the wrong tab. The calls should say by name which category they mean, with behaviour unchanged.

In PopupResult, Tools.ShowShopPopup takes a category as a bare integer. OnShowVipReply passes 5 when the player answers PAT_YES. The error handler passes 5 for "-9100010", 4 for "-2010901", 3 for "-2011501", and 2 for both "-2014701" and "-2012101". UIGameItemShop has the same pattern for "-2010901" and "-2011501". Its Korean comments on those two cases read as "not enough candy" and "not eligible to purchase". That ties 4 to expendables and 3 to silver, and by the ordering 2 is gold. I'll use the GlobalDefine names SHOP_CATEGORY_VIP, SHOP_CATEGORY_EXPENDABLE, SHOP_CATEGORY_SILVER and SHOP_CATEGORY_GOLD.

Each name must hold exactly the value it replaces (5, 4, 3, 2), or a redirect lands on the wrong tab. That is the main thing to check. An enum is another option, but ShowShopPopup takes an int. An enum would force casts or a signature change across every caller, while named int constants fit the current signature. Positions such as -110 and _POPUP_UP_POS stay as they are, and so does the case that groups "-2014701" with "-2012101". Other ShowShopPopup callers across the project probably still pass raw numbers and need a look. A test should check that each error code and the VIP reply open the same category index as before.